When the scene is set up by the host, the music and sound-effect toggles in settings come up with an empty storage key. Their mute state is therefore neither saved nor restored. The toggles should keep their state under the same keys the game uses for muting music and sound effects, so a player's mute choice persists.

Right now, when the field filler meets a string field that has no value, it writes an empty string. That covers every string field, including DATA_KEY on the musicToggle and sfxToggle objects. The scene would normally supply those keys, so a toggle with an empty key has nowhere to store its state. I already keep a table of per-object integer values such as TopBarView.replay_diamonds. A matching table keyed by object name plus field name fits the same pattern, and it is better than special-casing toggle types. Strings that are not listed still fall back to "", and a string that already has a value stays as it is.

Outside this file, GameRoot.Awake needs to read UserData.MUTE_MUSIC and MUTE_SFX into GameData before the context starts, so that sounds respect the saved mute. The keys MUTE_MUSIC and MUTE_SFX probably have to match what UserData uses; I still need to check that. A test should confirm that both toggles get their keys and that other strings stay empty.